The form's image lists are referenced under two generic names, "small" and "large", which are easy to confuse with the identically named properties on the ribbon buttons and diagnostics control they are assigned to. The lists should be referred to by their pixel size (16 and 32) everywhere in PowerWindow and PowerPanels, with every button, menu and navigator icon staying exactly as it looks today.

Right now the form hands its Me.LargeImageList and Me.SmallImageList to btnExecuteReport, btnExecuteAnalysis and MyDiagnostics inside the Try that also loads the window icon. It also sets mvarExplorerTypes.myImageList from an unqualified SmallImageList. Lines like btnExecuteReport.SmallImageList = Me.SmallImageList read as if a property were being copied to itself. The unqualified form is worse, because a reader has to work out whose SmallImageList it means. I am moving to ImageList16 and ImageList32, always qualified with Me, so the owner and the size are obvious at each use. I could keep the old names as aliases, but then there would be two ways to reach the same list, and the confusion would stay.

The partial classes and PowerPanels pull icons by index in many places, such as the ribbon distribution buttons, the filter drop-downs, the segment images and the navigator buttons. Every one of them has to switch at the same time, or the build breaks or a stale list gets used. The rename only holds if ImageList16 and ImageList32 contain the same images in the same order as the old lists. Indexes like 54, 100 and 107 are used directly, so I still need to check that ordering. A test should confirm three things: the execute buttons and MyDiagnostics get the 16 and 32 pixel lists, the explorer types receive the same list object as the form's 16 pixel list, and a few indexed ribbon images come out unchanged.